The code-built example level does not line up with how the game should play, so the behaviour tests driven through the example cannot rely on it. On hard segments the obstacle sits too far along to be reached where expected. Fuel pickups appear only on every other segment. The truck's roof collider sits low enough to reach into the body. The settings slider knobs are placed at a different depth than intended. The level layout should make fuel, obstacles and roof contacts occur where a player, and a scripted test, would expect.

The scene builder in Scenes places everything by hand. In each segment, fuel is created only when s % 2 == 0, so odd segments have none. On hard segments a kinematic obstacle sits at local x 19, beyond the fuel pickup at 16. The truck's "Roof" box, which carries TruckTopCollision, is centred at y 0.85 with height 0.5. That puts its span at about 0.6 to 1.1, which probably overlaps the upper body, so it is not only the top that triggers. Each settings slider knob sits at z 2 with a GUITexture. Since that value probably decides draw order against the other settings elements, the knob likely layers wrongly against its track.

These are small position and size fixes, and I prefer them to touching TruckTopCollision, FuelCollectionHandler or Obstacle. Those components seem fine; the geometry fed to them is what is off. I raise the roof to y 1.2 and thin it to 0.4, so it spans about 1.0 to 1.4 and sits on top of the truck. I drop the parity check so every segment gets a fuel pickup at x 16. I move the hard obstacle to x 8 so it comes before the fuel. I set the knob's z to 1. Edge cases are whether x 8 crowds the coins placed earlier in the segment, and whether a roof at 1.4 now catches things it should not. Both still need a look.

The tests run the example as a separate process with tap and wait commands and read the printed truck state. In-process checks build the level through the same scene code. A test should confirm that every segment has fuel and that a hard segment's obstacle is hit early. It should also confirm that normal driving never fires the roof collision, that a real flip does, and that the settings sliders still respond to taps after the depth change.